The PDF preview's refresh of the embedded Acrobat window no longer fits how the progress window now takes its work: a single delegate that returns a result, not a separate report delegate wrapped in another object. The preview should hand its work to the progress window directly, with unchanged behaviour.

Right now the preview builds a `ProgressPres.ProgressReportPresDelegate` from an anonymous method. The method finds the Acrobat child window from `_pdfViewer.Handle`, minimizes and restores it, then calls `DoEvents`. The code then wraps that delegate in `new PracaZRaportem(d)` before assigning it to `_progressPres.Logic`. With `PracaZRaportem` now being the delegate type itself, and returning a value, that wrapping step no longer works.

I'll make the anonymous method a `PracaZRaportem` directly and assign it to `Logic` as it is. The body stays the same, but every path must now return something. The method produces no result, so it returns `null`. I still need to check how the progress presenter treats a null result, and whether other callers of the old report delegate need the same conversion. The comment about the blocking, non-cancellable window still holds. A test should confirm the window is minimized and restored and that the null result causes no error.